The project search form reads its view definitions through the methods `ArticleListForm.Liste.b` and `ArticleListForm.Liste.A`. These names say nothing about what they return, which makes the code hard to read and easy to misuse. These call sites should use descriptively named accessors, with no change in behaviour.

Today the form picks `drItem` through `Liste.b`, using `ViewKind.ProjektSucheAdresse` when `iAdresse > 0` and `ViewKind.ProjektSuche` otherwise. In `chAdresse_CheckedChanged` it sets `DBSicht` through `Liste.A` for the same two view kinds, depending on the checkbox. From the usage, `b` probably returns the data row for a view and `A` its text, but the one-letter names hide that. The same kind of renaming is happening elsewhere, for example `FormHelper.A` and `MessageDialog.A`, and `dialog.LL` becoming `ListLabelEngine`. So this form has to move to the new names too, or it will stop compiling once the old members are gone.

I am renaming the call sites to `GetRow` and `GetText`. The branch logic, the choice of `ViewKind` and the `chAdresse` handling stay exactly as they are. The declarations on the list type need checking so that the new names exist with the same signatures, and every other caller of `b` and `A` on that type needs a search and update. A test should confirm that the row and the text resolved for both view kinds are the same as before the rename.